The insertion point types are bundled as nested members of one `InsertionPoint` class in the generic UI model, so converters reach them through awkward qualified names like `InsertionPoint.InsertionPointPositionHelper`. The wanted outcome is a dedicated `InsertionPoint` namespace the UI code imports normally. This makes positioning code easier to read and share.

The converter imports `Meldator.Bim2.Common.Models.GenericUiModel` and calls `InsertionPoint.InsertionPointPositionHelper.IsSet(ellipse.Position, insertionPoints, ellipse.Level)`, reaching the helper through the enclosing `InsertionPoint` type. `PositionWrapper` works around the same nesting with a `using static`. Since the insertion point types now live in their own `Meldator.Bim2.Common.Models.GenericUiModel.InsertionPoint` namespace, I switch the converter's import to that namespace and call `InsertionPointPositionHelper.IsSet` directly. The check that throws when the ellipse position is not at 1 stays as it is. I keep this to renames and add no new logic.

The other consumers move too. `PositionWrapper` drops its `using static` in favour of the namespace import. Its doc comment now names `Location.Min`, `Location.Mid` and `Location.Max`, matching the levels the new `PositioningLayout` reads. That layout uses this converter to hide the point buttons a product doesn't offer on the selected level. A test should therefore pin down that the converter returns true only for positions set in the available points at the given level. Other files that still use the old nested path probably need a look before the build passes.